In the scatter plot and histogram editors, the axis-extension dialog behaves differently from the other chart dialogs. Changing an extension value in it does nothing to the editor's chart until OK is pressed, so the user cannot see the effect while deciding. The other chart dialogs already preview their changes in the open editor. The extension dialog should do the same: each change should show in the chart at once. Cancel should still put the extension back to what it was before the dialog opened.

Right now AxisExtendFrm fills its four spin boxes from sMetaChange and only copies their values back in OnOkClick. Between opening and OK, nothing reaches the chart, so the editor never previews an extension. The other chart dialogs preview live, and this one is out of step. I'll hook ValueChanged on each box in _extendBoxes after their values are set, so loading the current values doesn't trigger an apply. The copy into sMetaChange becomes a shared TakeExtensions helper that both the new handler and OnOkClick call. The handler then calls AxisTextDrawing.ApplyMetaType(True, nItem, sMetaChange), which is probably the path the other dialogs use for their previews. nItem tells it which editor opened the dialog: 14 for the scatter plot, 9 for the histogram. Reusing that path seems better than writing redraw code inside this form.

Cancel is the risky part. Because sMetaChange now changes during the preview, I need to confirm that the caller, probably PlotHelpers.EditAxisExtension, restores the editor's saved settings when bCancel stays true. I think it does, since the other dialogs' previews already rely on it, but I still need to check.

The test opens each editor through its real button: ReadButton30 in the scatter plot, Button5 in the histogram. When the dialog's Shown event fires, the test raises the first spin box by 9, reads Meta.ExtendXLeft from the editor's settings, and presses Cancel. It then asserts that the value seen while the dialog was open is the start value plus 9, and that after Cancel it is back to the start value.